The colour-channel check on the whole-image histograms uses the wrong scale. Its acceptance window is sized to a single grid tile, but the sums it tests cover the entire image. So most real images are judged incorrectly. The check should measure against the size of the image it is examining.

The property loops over Items from index 1 and reads each SumOffset. It sets its window base, min, to GridSize * GridSize. With a GridSize of 128, the old comment says this accepts a channel whose offset sum falls between 81 and 819. That scale fits a single tile. Items, though, are built in Initialize as whole-image histograms, one per channel class. Their sums therefore scale with width * height, not with a tile's area, so almost any real image lands outside the window.

My fix is to record the image area in Initialize and use it as the base. The comment points to GoodOffset as already using the image's area, so this makes the two checks agree. I'd keep the area per call to Initialize and leave GridSize alone, since Matrix still probably relies on it per tile. If Initialize has not run, the area is zero, and that edge case probably needs a look. A test should use an image much larger than one tile and assert that a reasonable channel spread is accepted.